In MoveSlide, and in the similar Move component, a private field named just `s` holds diagnostic text: the computed quickSpeed at startup, and later the ended position, end time and direction. The single-letter name hides what the field is for. It should be renamed so its purpose is clear, with no change in behaviour.

The private string `s` in MoveSlide starts as "XXX". Start() overwrites it with quickSpeed as text. Once a drag ends it is set again to endedPos.y, endTime and moveForward joined by "|". Nothing in the visible code uses it for movement, so it is clearly a debug readout. The only problem is the name, which tells a reader nothing. I'll call it debugText. It is a plain string used only for diagnostics, so a more elaborate name or a property would add nothing. Because the field is private, the rename stays inside the class. I still need to check for any other use of `s` in the file, such as an OnGUI label.

The Move class has the same field with the same two assignments. I'll rename it there as well so the two components stay consistent. No test is needed beyond a compile check, since the values and their timing stay exactly the same.